The TimeClock maintenance window no longer resolves its message-box calls. Its save, delete and remove-accrual paths call the shared UI manager through the bare name `UIManager`, which now probably points at a namespace rather than the class, so the module fails to build. The file also carries an import it no longer seems to need. The window should compile again and show the same dialogs as before: the save and delete error boxes and the remove-accrual confirmation.

Today the window catches failures in its save and delete paths and calls `UIManager.ShowErrorMessageBox` with the "UnableSaveDataErrorDialogMessage" or "UnableDeleteDataErrorDialogMessage" text. It then sets `IsProcessing` to false and returns false. `ConfirmRemovalAccrual` returns whatever `UIManager.ShowConfirmationMessageBox` returns. The file imports `Lorrania.Client.UIManager` and sits in `Lorrania.TimeClock.Maintenance`. I think a `UIManager` namespace is now reachable from here, much like `Lorrania.PurchaseOrders.UIManager` in the purchase-order code. Name lookup then stops at the namespace and never reaches the class, so the bare name no longer binds to the class. I still need to confirm exactly where that namespace comes from.

The other TimeClock maintenance file and the purchase-order code settle this the same way. They qualify the call as `UIManager.UIManager.ShowXxxMessageBox` and spell out `Lorrania.Resources` in full where `Resources` is ambiguous. I'll follow that pattern so the module reads consistently. Adding a using alias would also work, but it would be a one-off in this file. I'll also drop the `Lorrania.Persistence.DataSearch` import, which I believe is unused, the same way the sibling files are pruning stale usings. Before removing it I'll check that nothing in this file refers to a type from it.

Behaviour must stay as it is. Every call site keeps the same GUI text keys and the same `ex.ToString()` argument where one is passed. It keeps the same reset of `IsProcessing` and the same false return. The confirmation result is still passed straight back to the caller. I need to update every bare `UIManager.` call in the file, including the tab-indented block, because one missed call keeps the build broken. A test should force a save or delete failure and check that the error dialog shows with the expected key and that the method returns false. It should also check that the remove-accrual confirmation's yes or no reaches the caller unchanged.